The hero unlock status's plain "locked" value is now called IsLocked, to match the naming of IsRevealed_butStillLocked. The map screen's hero popup code still compares against the old name, so it no longer lines up with the enum and will not build. It needs to use the new name without changing what locked heroes show or cost, including Eric, purchasable heroes and CoralPerson.

Right now this map popup code checks status against HeroUnlockStatus.Locked in three places. The first is the Eric branch, which shows localized text 2041 in an InformativePopUp. The second is the purchasable-hero branch, which raises DistanceUpArrowShouldBeFromBottem to 390, and that value feeds the spend amount. The third is the CoralPerson branch, where the popup is only marked active when the status is locked or revealed-but-still-locked. The hero selection screen has the same Locked comparisons, in its YPos choice and its CoralPerson check, so it has to move to IsLocked alongside this file.

I am only renaming, not adding a second alias for the same value, because two names for one state would make the comparisons easy to get half right. Every check has to keep its exact meaning. That matters most where locked and IsRevealed_butStillLocked are combined, since getting that condition wrong would change the price through the 390 arrow distance. I still need to search the rest of the project for leftover uses of Locked, and to check whether the status is ever saved by name, because a rename would break loading older saves. A test should confirm that a locked purchasable hero still gets the 390 distance and the same spend, that Eric's locked popup text is unchanged, and that the CoralPerson popup becomes active only in the same states as before.